The WinBrowser and Browsers test projects each keep their own private copy of the same helper, which pumps the message loop until a browser page's background workers finish. The copies differ only by page type. Tests in both projects, and future page tests, should share one wait helper so they can wait on any page the same way.

Right now each test file has its own private Wait. One is typed to WinEventsBrowserView and the other to SyslogEventsBrowserView. Each pumps Application.DoEvents with a short sleep and scans the page type's non-public instance fields for a BackgroundWorker that IsBusy. It gives up after 60 seconds and pumps once more before returning. Both files already use the shared UI helpers in ConfigParts.Tests. So I'll put one public static Wait(Control page) next to UI.Get and UI.WhenShown.

To make it work for any page, I reflect over page.GetType() and not a fixed type. I keep the same timeout and the same final DoEvents so the tests behave as before. Both files then lose their copies and their System.ComponentModel import, call UI.Wait, and the UI file gains that import. One thing still to check: GetFields with these flags skips private fields that are declared in base classes, and that was also true of the old copies. A test that waits after opening a page and applying a filter should still see the expected row counts.